Two things go wrong when a units transfer exits early or fails. The failure-processing and dialog-suppression handlers stay registered on the Revit application after the early return. In the error path, the open transaction is not rolled back cleanly before the document is closed. Either can leave Revit misbehaving for later operations.

On the early-return path, after Progress.Hide, the method returns without detaching Application_FailuresProcessing from uiApp.Application.FailuresProcessing or Application_DialogBoxShowing from uiApp.DialogBoxShowing. Those handlers then keep firing for unrelated work and silently swallow dialogs and failures. I will unsubscribe both right before that return. This matches what the normal exit presumably does, though I still need to check where the handlers are attached and detached elsewhere in the method.

In the catch block, the current code closes a document it opened (doc.Close(false), then doc = null) before it checks whether the transaction t is still Started and rolls it back. Closing a document with a live transaction is wrong, and the rollback afterwards runs against a closed document. I will move the rollback ahead of the close so the transaction is finished while the document is still valid.

A test should force an exception mid-transfer on a document the code opened itself. It should assert that no exception escapes from the close and that the error message is appended to log. A second test should hit the early return and confirm that a later dialog is no longer suppressed.